Two things misbehave. A pattern that already writes its line ends as "\r\n" should keep them, while a bare "\n" still becomes "\r\n". Clearing a context that holds many properties, more than fifty, should leave it fully empty. Both need tests.

The pattern formatter turns "\n" into "\r\n" so every event ends the same way. Probably that replacement also hits the "\n" inside an existing "\r\n", which yields "\r\r\n". I want a conversion that only touches a "\n" with no "\r" before it. The test uses the pattern "{msg}\r\n-\n" and expects "hello world\r\n-\r\n", which covers both cases at once. I put it next to the existing format assertions because the event is already built there. Other formatters that share the newline handling still need a look.

Context.ClearProperties probably stops after a fixed number of entries, or removes items while walking the same collection, so a large set is only partly cleared. I fill the current context with sixty properties, clear it, and then check that both PropertyCount is zero and PropertyNames is empty. The two checks can drift apart if the count and the name list are stored separately.